On the troop formation screen, adding strength to a unit that was just set in the same session charges supplies, but the troop itself keeps the old HP. The raise lands only on the unit the panel is holding, not on the unit stored in the troop's grid cell. A player who buys an offer and then reinforces it pays and gets nothing in the actual troop. The raise should reach the troop's unit. The flow also needs a test covering setting an offer, adding strength, dismissing the unit, and removing the empty troop when the screen closes.

When a strength panel is dropped onto a cell, the handler computes the raise with UnitDataRef.CalcUpHP_Plus for the player's faction. It adds that to UnitDataRef.CurHP and MaxHP and deducts BussiCost_Support from the player's Bussi. For a unit placed earlier in the same session, UnitDataRef is the panel's copy. It is not the object sitting in Interface_ref.SetHeishiData.UnitList[X_Order, Y_Order]. So supplies are spent while the troop's cell keeps its old HP.

I could rework how the panel keeps its unit so it always points at the troop's cell. That touches how offers are copied when set, and I'm not sure what else depends on the copy. The smaller fix is to write the raised CurHP and MaxHP back into the troop's cell right after the raise. When the panel already holds the troop's own unit, that write-back does nothing, so I think pre-existing units are unaffected.

The test drives the real screen with simulated drags. It selects a faction, gives the player 100 funds and 100 supplies, and creates a new troop through the map action. It waits until UnitSetItfc's CurMode is UNITSET. It then drags an offer onto the front cell and checks that troop.UnitList[0, 0] is filled and Shikin dropped. Next it drags the strength panel onto the same cell. It checks the troop's unit MaxHP went up and Bussi is exactly 55, which pins the 45-supply cost. Last it drags to dismiss, checks the cell is null, closes the screen, waits for IsCanSelect, and asserts the now-empty troop slot in HeishiList is null. The pixel coordinates are tied to the current layout, so they will need updating if the screen moves.